The oscilloscope driver code in this file is harder to read than it needs to be. Method groups are wrapped in stray parentheses. One condition uses a non-short-circuit `&`, with a comment explaining why it is harmless. The probe-code mapping compares against bare numbers like -1 and -10 instead of the probe type names. The bandwidth formatter uses meaningless names (`BWidth`, `d1`, `d2`, `d3`). I'd like this tidied so it reads clearly and follows normal C# conventions, without changing what gets sent to or parsed from the instrument.

Behaviour stays fixed throughout; this is purely a readability pass. The two setup paths query record length, sample rate and trigger position through `comm.QueryValue`. The channel paths query `vdiv?` the same way. Each passes `(double.TryParse)` with redundant parentheses around the method group. Dropping them changes nothing about overload resolution or delegate conversion; the same method group converts to the same delegate. The calls that carry an explicit `<double>` type argument keep it.

In the acquisition branch, `isOK & isReadDevSampleRate` carries a comment saying the result equals `&&` because both sides are plain bools. That is true: neither operand has side effects, so evaluation order cannot matter. Rather than keep a comment defending the odd operator, I'll use `&&` and delete the comment. The result is the same for all four combinations of inputs.

The timestamp parsing splits the reply on commas with `ToList<string>()`. The type argument is inferred anyway, so I'll drop it. The seventh field is padded through a temporary `frac` and then stored back. Assigning `split[6].PadLeft(6, '0')` directly says the same thing. The existing comment describes the padding ("5000" becomes "005000"), and that behaviour is untouched, including the `split.Count >= 7` guard.

The probe-to-string mapping casts `probe` to int and compares it with -1 and -10 to produce "C1" and "C10". Those numbers only make sense if you already know the enum. Comparing against `ProbeType.X1` and `ProbeType.X10` states the intent directly. The risk is that the enum members do not actually carry the values -1 and -10. I need to open the `ProbeType` definition and confirm this before relying on it; otherwise the mapping would silently change. The earlier branch that emits `((int)probe).ToString()` stays as it is.

`CMakeBWidth` gets a lower-camel parameter `bWidth` instead of `BWidth`. The copy into `d1` disappears, since it added nothing, and `d2` and `d3` become `value` and `unit`. The thresholds stay exactly as they are: below 1000000 divides by 1000.0 and uses "Hz"; from 1000000 up to but excluding 1000000000 divides by 1000000.0 and uses "kHz"; at or above 1000000000 divides by 1000000000.0 and uses "MHz". Formatting still uses `CultureInfo.InvariantCulture`, so the decimal separator stays '.'. Zero still returns "FULL". Because the parameter is renamed, I should search for any caller using a named argument `BWidth:`. It is a private method, so that check is confined to this class, and probably nothing uses one.

For tests, I'd pin the outputs that the existing comments already promise. For `CMakeBWidth`, 0 gives "FULL", 40000 gives "40Hz", 5000000 gives "5kHz" and 2000000000 gives "2MHz", plus a value that yields a fractional result, to confirm the invariant '.' separator. The probe mapping should still give "C1" for `ProbeType.X1` and "C10" for `ProbeType.X10`, which also guards the enum-value assumption. For the timestamp parser, a reply whose seventh field is "5000" should still parse with 5000 microseconds. If the driver's query code can be exercised against a fake `comm`, then issuing the sample-rate command only when `isReadDevSampleRate` is true and `isOK` holds would cover the operator change.